Each UI guide step type (talk, click-UI, move-UI) hard-codes its own 15-second duration. Tuning how long guide steps stay up means editing every step class separately, and the values can drift apart. We want one shared setting that governs all of these steps.

Today TalkGuideStep sets fCurStepDuration to the literal 15 in its setup, right after the click-flag pivot and scale. ClickUIGuideStep and MoveUIGuideStep each set their own 15f. The comments give this value different meanings. In the talk step it is the time after which the step finishes on its own if nobody clicks. In the click-UI step it is the seconds before the close button appears, counted down by Action. So the same number lives in three places, and nothing ties them together.

I'll have all three read a single constant, UI_GUIDE_DURATION, on MyGuideManager. That class already coordinates the guides, so it is the natural owner, and a per-step field or config lookup would be more than this needs. It must stay at 15 so behaviour is unchanged, and it must be a float-compatible constant. The talk step's comment still says 15 seconds, so it may go stale if the value is retuned. A quick check afterwards should confirm that each step still times out or shows its exit button after the shared duration.